The routine that animates the rays through the plates and then blinks the minimum/maximum marker on the graph is hard to read and risky to edit. A variable called `y` holds a horizontal coordinate. `x7` is really a position in the current `koord` row, not a coordinate. `g` is the blink colour. `j1` and `j2` are the ray slope and angle. One line repeats the plate x‑positions as bare numbers. I want the names to say what the values are, so the geometry can be followed and changed safely. The drawing, timing and blinking must stay exactly as they are.

The method sets up a group of integers, `x0` through `x6`, that are fixed screen positions. Next to them sits `x7`. It starts at 0, is set to 4, and then moves forward by 2 each time a point is read from the `koord[j, ...]` row. So `x7` is a cursor into that row and does not belong with the coordinates around it. A variable `y` takes its first value from `koord[j, x7]`, is used as the start x of each ray segment, and later becomes `x3`. After the loop it also holds the x‑centre of the marker ellipse drawn on the graph. The name `y` sits beside real y values (`y0`, `y1`, `y2`), which invites mistakes. The slope is kept in `j1`, declared on one line and assigned on another. Its arctangent goes into `j2`, and only `Math.Tan(j2)` is ever used. The blink colour is `g`, and `pInt1` builds the same RGB value again instead of using `g`.

This is a pure rename. I will rename `x7` to `index`, `y` to `x`, `j1` to `slope`, `j2` to `angle`, and `g` to `blinkColor`. `pInt1` will take `blinkColor` instead of repeating `Color.FromArgb(255, 125, 125)`. That keeps the pen and the label background visibly linked to one colour. I will fold the declaration of `slope` into its assignment. In the white line drawn when `count == 0`, the literals 939 and 1237 are exactly `x3` and `x4`, so I will use those names. The 1100 and the 526/557 values have no existing name, so they stay literal. I am not adding new constants for them now.

I considered a bigger cleanup: pulling the geometry into named fields, or turning the `koord` walk into a helper that returns points. It is tempting, but it would change the method's structure and the order of `Thread.Sleep`/`Refresh` calls, and the animation depends on that order. Renaming in place keeps every expression the same and only changes what each value is called. I can check that by reading, with no need to reason about timing.

The main hazard is name collisions. Before I rename `y` to `x` and `x7` to `index`, I need to check the whole enclosing method, including code after the disposal of the graphics objects and any lambdas. There must be no other `x` or `index` in scope, or the compiler will complain, or worse, an outer variable will be shadowed. Every use of `y` must be covered: the loop, the return‑ray branch inside `if (i < c - 1)`, the three `count` branches, and both `DrawEllipse` calls on `gr2` and `gr3`. If I miss one, the build fails, or the wrong variable gets read. Swapping in `x3`/`x4` for the literals is only safe while those two still hold 939 and 1237 at that point. They are assigned once at declaration and I do not see them change, but I will confirm that.

No other file changes. The comments that describe the row layout (start at 4, six reflections at four entries each) still hold, because `index` follows the same sequence `x7` did.

Any check should confirm the output is unchanged. Each run should read the same `koord` entries in the same order: `index` is 4 for the first pair, 6 after the entry ray, and advances by 4 per reflection. The ray endpoints, the marker centres (27, 147, 419 with y of 648, 613, 595), and the blink colour should all match. A practical way is to render each `count` case before and after the rename and compare the `pictureBoxFPI` and graph bitmaps pixel by pixel, with the sleep times set to zero.